The session manager still checks for null through a generic runtime equality helper in many places: the current level, player data, stores, the cloud data table and the merged local stores. These checks are hard to read, do needless dynamic work on hot paths such as the data queue loop, and differ from the rest of the C# codebase. Make these plain reference null checks read like ordinary C#. Behaviour must not change: missing data, missing player data and missing stores must be handled exactly as they are now.

Throughout this class, "is this missing?" goes through `RuntimeServices.EqualityOperator(x, null)`, sometimes negated. This happens in `GetCurrentLevel`, `getCredits`, `GetStore`, `ProcessDataQueue`, `StoreData`, the `playerData` getter, the read and merge callbacks, the authentication handler and the store-merging loop. Every one of these calls but one passes a variable with a known static type, such as `Level`, `Hashtable` or the `data` field, against a literal null. The helper decides equality at runtime, so each check costs a dynamic dispatch. That includes the `while` condition in `ProcessDataQueue`, which runs on every pass through the loop.

The fix is to use the language's own `== null` and `!= null` on these typed variables. For a `Hashtable` or a plain class, that is a reference comparison, the same answer the helper gives for a non-null object against null. The control flow stays the same: each branch, early return and lazy creation of a fresh `Hash` under `playerData[id]`, `data[currentPlayer]` or `currentData[s]` is left as it is. I prefer this to adding a small local helper or an extension method. Another wrapper would keep the indirection I am trying to remove, and plain operators are what the rest of the code already uses, for example `text == null` in the read callback.

One spot I leave as it is: `RuntimeServices.EqualityOperator(data["AlreadyAuthenticated"], null)` in the authentication handler. Its left side comes out of a `Hashtable` indexer, so it is an untyped, possibly boxed value, and the runtime helper may treat some values differently from a raw reference check. I am not sure it is exactly equivalent, and that condition controls whether anonymous progress gets migrated, so I only change its `data` half. This also means `RuntimeServices` is still used in the file, and its import has to stay.

I also need to check `Level`. If it, or any other type compared here, defines its own equality operator (for instance because it derives from an engine object type), the typed `==` will call that overload, while the runtime helper may not have. For `Hashtable`, `data` and `playerData` this is probably a non-issue, but I should confirm what `levelInfo.getLevel` returns before relying on it. In `GetStore` the `as Hashtable` cast already gives null for a missing or wrongly typed entry, so `store == null` covers both cases, as before.

There is one edge I need to keep: `anonymousData != null && anonymousData.Count > 0` must still short-circuit, so `Count` is never read on null. `&&` does this, just as it did around the helper call. In the read callback, `data == null && menu` still combines a null test with the implicit truthiness of the `GameObject`, and I leave that second half unchanged. Nothing outside this file has to change, because no signature changes.

Tests should pin down the observable behaviour. `getCredits` returns 0 when `playerData` is null. `GetCurrentLevel` returns "<unknown>" for an unregistered level name. `GetStore` creates and stores a new table for an unknown id and returns the existing one otherwise. `StoreData` is a no-op while `data` is null. `ProcessDataQueue` leaves queued actions alone until `data` is set and then drains them. The migration path still runs only once, and only when the anonymous entry is non-empty and the player has no data yet.